When a user's Id is a contact id rather than a login id, the fallback lookup in the contact-group identity store never finds the contact. Claims, roles and other contact-based data go missing for these users. The fallback should match contacts by their id.

In three places the store first tries to resolve a contact, and if that fails it falls back to a query comparing `a.IDContact.Equals(user.Id)`. The comment says the fallback is meant for a user whose Id is a contact id. `user.Id` is probably a string, as Identity user ids usually are, while `IDContact` is probably numeric or a Guid. `Equals` across those types compiles against the object overload and never returns true. Depending on the provider it may also fail to translate. So the fallback always yields null.

I'll convert the column side with `IDContact.ToString()` and compare strings. The alternative is parsing `user.Id` into the key type first. That needs a try-parse branch for non-numeric ids, and I'd need to confirm the key type. `ToString` in the predicate is a smaller fix, though it may defeat an index on `IDContact`. I still need to check that the EF provider translates it. All three fallback sites need the same fix. A test should pin down that a user whose Id is a contact id's string form resolves to that contact, and that a non-matching id still resolves to none.